Some local variable names in the cluster node code are misleading or meaningless. A cluster status is held in `cluster`, a member configuration in `str`, a site name in `sitee`, and a string index in `tmp`. That makes the master-election and member-list parsing logic harder to follow and review than it needs to be.

I want these locals to have names that say what they hold, and pointless temporaries dropped. Behaviour must stay exactly the same. This includes the majority test, the tie-breaking by sort order, and how "realm:site:true/false" entries are parsed.

The cluster node class has three places where local names get in the way. The first is the check for realms that already have stores. It loops over `realmsWithStores`, casts each entry to `nClusterMemberConfiguration`, and calls that variable `str`, even though it is not a string. It then builds the error text from `getNode().Name`. The second is the election tally. It casts each entry of `myStatus` to `nClusterStatus` and calls it `cluster`. That is confusing inside a class that is itself the cluster, and the object is really a status report. The third is the member-list parser. It splits names like "r1:east:true" using an index called `tmp` and a site-name string called `sitee`.

None of this is a bug. It is a cost in reading. The election code is subtle. The tally counts elected masters in a sorted list, and a strict `>` means that on a tie the name sorting first wins. The result is accepted only if `cnt > (size/2)`. Vague names on top of that make it easy to misread. So the goal is to rename, not to redesign.

The names are chosen to stay clear of existing locals. In the election method, `master` is already the winning name string, so I can't rename `mymaster` to `master`. `newMaster` fits, because it becomes `this.myMaster`. In the parser, `site` already holds the `nClusterSite` and `master` is the prime-flag bool. The string therefore becomes `siteName`, and the index becomes `idx`. `str` becomes `config`, and `cluster` becomes `status`. C# rejects a local that shadows an enclosing local in the same method, so the compiler will catch any clash. I still need to check that `config` and `status` aren't already declared elsewhere in those methods.

In the tally loop, the `tmp` copy of `k.Value` does nothing, so I compare `k.Value > cnt` directly. I'm tempted to also use `k` for the two later `masters.ElementAt(i)` calls. I'll leave them alone this time so the change stays a pure rename plus one inlined temporary. `fSortedList` is probably ordered, so using `k` would give the same result, but I'd rather not rely on that here.

The same tidy-up is happening in sibling admin API files. There, single-use temporaries are returned directly, and redundant `KeyValuePair<string,object>` casts around `ElementAt` are dropped. The bare `4` passed to `fLogger.log.report` becomes `fLog.WARN`. That is only behaviour-neutral if `fLog.WARN` really has the value 4, which I need to confirm. Dropping the casts also depends on `ElementAt` already returning a pair whose `Value` can be cast to `nACLEntry`. That needs a compile to confirm.

Testing should show that nothing moved. For the election, cover these cases: a clear majority picks that realm as `myMaster` and pulses waiters; exactly half the votes, for example 2 of 4, does not elect; and a tie resolves to the name sorting first. For the parser, "r1:east:true" should yield realm r1 in a new prime site "east", a ":false" suffix should give a non-prime site, and a later entry for an existing site should leave its prime flag alone. A plain "r1" should take no site path at all. The stores check should still throw `nIllegalArgumentException` listing each realm when more than one has stores.